The project file save can now run from the wizard on the UI thread and from the TSD import on its background worker. Two saves can overlap and write the same project file at once, which risks a corrupted or half-written file. Saves need to happen one at a time.

Today the save routine in tpdxGlobals exits early when strFileName is Nothing or empty. Otherwise it builds a new XmlDocument and writes the project out. Any exception is caught and reported with MsgBox("Error saving file: ...") and is not rethrown. Nothing stops two callers from running this at the same moment. The wizard calls it on the UI thread, and the TSD import calls it from its worker, so the two writes can interleave on the same file. I could move the import's save back onto the UI thread with Invoke, but that would tie the worker to the form. A private ReadOnly lock object with SyncLock around the whole Try block is simpler. It covers every caller, and each save still finishes or fails on its own.

The early exits stay outside the lock, which is fine. The Catch stays inside it, so the MsgBox shows while the lock is held and a second saver waits until that message is dismissed. I accept that. A test should run the wizard end to end, including the import path and the export of a plant room into a TPD that already has one. It should then confirm that no messages were raised and that the saved project reads back correctly.